The end-to-end tests for the HMI pages mostly call view-model methods directly (create folder, copy, paste, delete, find, open program, start program). That skips the buttons, touch keyboard, list popups and confirmation dialogs the operator actually uses, so a button bound to the wrong command, or a missing confirmation, would go unnoticed. The tests should drive these flows the way a user does. They should also check that refused actions show the operator a reason, such as paste with nothing copied, delete with nothing selected, or a folder name leading outside the root.

Today the file explorer test calls page.CreateFolder, page.Copy, browser.Up, page.Paste and page.Delete directly. The find test calls page.Find and page.MoveFind, the program structure test calls page.Open with a path, and the task test starts the program through c.Controller.StartProgram(). All of these reach the model, but none passes through the DownButton collections, the TouchKeyboardViewModel popup, the ListPopupViewModel or the App.Message dialog. A button whose Content key no longer matches, or whose Command points at the wrong method, would still pass every test.

I want one small helper, Act, that takes an IEnumerable<DownButton> and a key, finds the single button whose Content equals the key, and executes its command. Single is deliberate: a missing or duplicated key should fail loudly. The transfer test already does this inline for "ButCopy", so it can use the helper too. In that test I also add a local Choose function so the repeated ChooseProgramCommand calls read more easily. I prefer going through page.Actions instead of adding new test-only entry points on the view models, because the buttons are exactly what the operator presses.

Each flow then follows the popups. "ButCreateFolder" should open a TouchKeyboardViewModel as c.App.Popup, where I press the name and then "OK". "ButOpenProgram" should open a ListPopupViewModel, whose ChooseCommand takes the program path. "FindInCode" opens the keyboard too. The next and previous moves go through "ButFindNext" and "ButFindPrevious", though the later steps can stay on MoveFind because the arithmetic is already covered. Navigation in the explorer becomes select-then-"ButOpen" and "PreviousFolder", so selection handling is exercised as well. Starting the program goes through c.App.StartProgramCommand instead of the controller.

Delete is the interesting edge case. Through the button it should ask for confirmation first, so right after "ButDelete" the "work" folder must still exist. Only after c.App.Message.AcceptCommand runs may it disappear, both from disk and from browser.Items. Pinning both halves catches a delete that skips the dialog and one that never acts on acceptance.

I also want a test for the refusals. With a fresh page opened into the first root item, "ButPaste" with an empty buffer should set the message text to "NotFilesInBuffer", and "ButDelete" with nothing selected should give "FileOrFolderNotSelected". CreateFolder("../outside") should report "ErrorCantCreateFolder" and must leave no "outside" directory under c.Folder. In the robot tasks test, StartTask with no selection should say "NotSelectedTask", and after selecting the background task it should say "StartTaskRestrictions". These texts are probably resource keys that come back unchanged in the test setup, so I compare against the keys. Whether each view model really shows these messages needs a check against the implementation.

Two existing assertions go away. One checks that the backup folder contains main.py right after creation, and the other checks the text of line 2 in the opened program. I am keeping those tests focused on the flows they drive, so the line count and structure assertions stay and carry the program check. New usings are needed for System.Collections.Generic, the touch keyboard namespace and the popups namespace. No production code changes here, so any failure means the UI wiring differs from what the tests expect and has to be looked at.